Some element kinds and column types that the planner and element definitions rely on have no members in the element enums, so those values cannot be represented or round-tripped. The missing members should be added without renumbering existing ones, so stored and serialized values stay valid.

The first enum in this file ends at st = 95, and EElementColType has only Key, Alias and ShortText = 3. Other parts of the codebase need further element kinds. These are the e-prefixed fixed, hierarchy, static-value, text and variable variants: eFix, eHie_Any_Hi, eHie_Sel_Hi, eHierFix, eHierSum, eHierVar, eStaticVal, eText and eVar. The column type also needs an explicit "none". Without these members, values outside the enum reach code that expects a named member, and switches and name lookups fail for them.

I append the new members with explicit numbers: 96 through 104 for the element kinds and none = 4 for the column type. Values that are already stored or serialized, probably including protobuf-cloned definitions, keep their meaning. Inserting the members in alphabetical order would shift existing numbers, so I don't do that. Existing numeric values stay the same. A test should check that every new member maps to its stated integer, and that the lookup from integer to name works for each.